The export handlers for the three grids (the main grid, "Decaissement" and "Balance") read their columns through redundant explicit casts such as `((IEnumerable<GridColumn>)this.TableView.VisibleColumns)`. The casts make the code noisy and hard to read. They should be cleaned up so the code is idiomatic, while each export still offers only the visible columns.

Each export handler builds `libdata` by casting `VisibleColumns` to `IEnumerable<GridColumn>` before calling `ToList<GridColumn>()`. Elsewhere, `VisibleColumns` is assigned straight to an `IList<GridColumn>`, so it already exposes `GridColumn` elements and the cast adds nothing. I will drop the cast and the `this.` qualifier and call `ToList<GridColumn>()` on `TableView.VisibleColumns`, `TableView2.VisibleColumns` and `TableView0.VisibleColumns` directly. The same kind of cast noise appears in other files: casts to `GridViewBase`, `DataViewBase` and `DataControlBase` around members the concrete types already expose. Those get the same treatment.

This is a readability change and should not alter behaviour. Each export still lists only visible columns, in the same order, under the same file names. A cast is only needed if a member is hidden or implemented explicitly on the derived type. That is worth checking if any call stops resolving to the same member. A test should export each grid after the user hides a column and confirm that the column set matches the one produced before the change.